Pausing and unpausing are meant to ease time down to the slow-motion minimum, or back up, over the configured pause transition length. Near the slow end, each step instead lasts far longer in real time than intended, so the transition drags badly. Every transition should take roughly its configured length.

The coroutine steps `currentTransitionState` by 0.05, about 20 steps, and waits `PauseTransitionLength / 20 / Time.timeScale` between steps. `WaitForSeconds` counts scaled time, so the real duration of a wait is the scaled amount divided by the time scale. Dividing by the scale once more makes the slowdown count twice. With the comment's example of 0.5 at a scale of 0.1, the wait is 0.25 scaled seconds. That is about 2.5 real seconds, not the 0.025 the comment claims. The steps near the slow end of the ramp dominate the whole transition.

The fix is to multiply by `Time.timeScale` instead of dividing. Each step then lasts `PauseTransitionLength / 20` real seconds at any scale, and I also correct the comment's arithmetic. I could switch to a real-time wait instead, but that changes how the coroutine relates to game time. The one-operator fix keeps the existing scaled-time approach. Multiplying also means a time scale of zero gives a zero wait instead of dividing by zero.

A test should pin down that pausing and unpausing each take about `PauseTransitionLength` of real time, and that `Time.timeScale` still ends exactly at `TimeScaleMin` or `TimeScaleNormal`.